The external (Modbus) tag page has no way to say whether a tag's Modbus register value is an integer or a floating-point number. Without that, the register value cannot be read or mapped correctly onto the tag's actual unit and range. The setting must be editable per external tag and stored with the rest of the tag's configuration.

TagData already holds each tag's configuration: name, type, logging, events, plus channel extras such as the F0 reference temperature and z value, the out-of-range accept flag and a DI's frequency. It has nothing about how an external tag's Modbus register is encoded. The external tag page is gaining a Modbus type list with "Integer" and "Floating Point", alongside the register range and the actual unit and range. So the value needs a home on TagData. I am adding a byte field, m_ModbusType, next to m_Frequency. 0 means integer and 1 means floating point, matching the list order, and I am updating the class summary to say so.

A byte fits the existing style for small flags like m_Accept. Encoding it inside m_Type would clash with m_Type's digital/string meaning, so I am keeping it separate. Other code still needs a look. The loader and saver for GlobalFunctions.Tags and RecorderGlobal.m_ExtTagCfg must read and write the new field, and old configurations should probably default to 0. Whatever converts register values also needs checking. A test should confirm that the field survives a save and reload for both values, and that the page's selected index matches it.